When the player's health reaches zero from an enemy or hazard hit, nothing happens: Health just keeps going down and the character stays alive. Running out of health should kill the player. Also, falling below the fall threshold on the bonus map should not kill them.

In the trigger handler, the hit branch starts a Flicker coroutine and decrements Health, but nothing ever checks the result. The player can sit at zero or go negative and keep playing. EnemyKillPlayer already exists as the enemy-driven death path, so I'll call it right after the decrement whenever Health is at or below zero. I use <= 0 rather than == 0 so a health that has already dropped below zero still triggers death. A repeat hit while already dead could call it again. I need to check whether EnemyKillPlayer guards on BehaviorState.IsDead the way KillPlayer does, or add that guard.

Separately, KillPlayer kills the player when the y position drops below FallingRanger. On the bonus map that fall probably shouldn't be fatal, so I'll add a check of UIManager.Instance.bonusMap to that condition. I need to confirm the flag exists and is reset when leaving the bonus map. Something else probably has to handle the player leaving the bonus area instead. Tests should pin down two things: a hit that takes Health to zero kills the player exactly once, and falling on the bonus map does not.